In TouchPromptCircle, the field that holds the prompt's resting scale has the same name as a local variable in the fade-out routine. That routine has to reach the field through `this.` to tell the two apart, and it is easy to confuse "where the fade starts" with "the size we return to." Please give the field a clear, distinct name so the code reads unambiguously. Behaviour must not change.

Right now the private field `startScale` is set in setup to the child sprite's authored localScale divided by 1.5. That is the base the scale curves multiply against during the show animation. In the fade-out routine, a local `Vector3 startScale` holds the sprite's current scale, and `endScale` has to be written as `this.startScale` to reach the field. The code works, but the name is misleading: the field is not where anything starts. It is the base size, and it is also the target the fade returns to. Shadowing a field with a local of the same name also invites a later edit to silently pick up the wrong one.

Renaming the field to `baseScale` fits the existing comment about curves scaling from a base of 1. It lets the fade routine keep its local `startScale` as the true starting value, and `endScale` becomes plain `baseScale` with no `this.` needed. I'd rather rename the field than the local, because the local's name is accurate and the field's is not. The field is private, so nothing outside this class should break, but I'll still search the project for other uses. This is a pure rename, so no new test is needed. Any existing check that the prompt scales and fades back to base size should still pass.